The shell icon helper calls SHGetImageList and ImageList_GetIcon with bare integers: 4 for the jumbo list and 0 for the draw style. There is also a needless Convert.ToInt32 on the icon index. Only comments explain these values. Readers should be able to see what each argument means from the code itself.

Right now the helper asks SHGetImageList for the jumbo image list by passing the literal 4, with a "SHIL_JUMBO" comment beside it. It then calls ImageList_GetIcon with Convert.ToInt32(shinfo.iIcon) and a literal 0, commented "ILD_IMAGE". That comment is misleading, because the value 0 is the normal draw style. Magic numbers that depend on comments drift out of step with the code. The same habit shows up in the folder enumerator, which compares Next against 0 with an "S_OK" comment.

I'll pass named Shell32 values instead: the SHIL and ILD_FLAGS enums, cast to int, plus an S_OK constant for the enumerator loop. The values need to be 4 for SHIL_JUMBO, 0 for ILD_NORMAL and 0 for S_OK, so behaviour stays identical. I also drop the Convert.ToInt32 wrapper, which assumes iIcon is already an int; I'll confirm that in the struct declaration. A test should check that the numeric values of these enum members are unchanged, so that a jumbo icon is still returned.